The shared model enums no longer cover the names that the business, data-access and web layers use. Controllers and modules refer to flow states, field-template kinds, form-field input styles, object types, fee input formats and similar values that the model does not define, so the solution does not build. The model should define every value its callers need. Values that are already defined must keep their numbers, because those numbers are stored and compared as integers and bit sets, so existing data and rights masks must mean the same thing afterwards.

The model file holds the plain enums that every layer shares: flow states, check states, field-template flags, form-field show types, CRM object types, fee input formats and many more. Several of them already carry comments saying certain members exist for particular modules (062's audit options, the 116/123 business and data-access layers, 107's flow co-workers), so the file is meant to collect names from many callers in one place. Callers now ask for members that are missing. The controllers compare against FlowStatusType.FLOW_DENNY, FLOW_DISMISS, EnforceEnd and Draft, and other modules need names such as FORM, FormFields, MobileTemplate, AutoInsert or the extra object types. None of these compile yet.

I could rename each caller to whatever member already exists, but the names are spread across many modules, and several carry meanings the current members don't express, such as the extra flow outcomes or the Chinese-named input styles. Adding them to the model once is smaller and keeps the callers readable. I still align a few controller references, such as End instead of FLOW_COMPLATE, Checking instead of SUBMITED, and EditAll, Audit and SignPerson for rights, to names that really exist. That way the model doesn't also collect aliases for values it already defines.

Numbering is where I need care. Existing members keep their numbers, because those values are probably persisted or combined as masks. In bit-set enums I give every new member the next free power of two. FORM and FormFields continue after Normal = 32768 at 65536 and 131072, and the [Flags] form-field enum continues after Hidden = 32 with 64 through 512. The enum that ends with CoWorker, 指派人 and 抄送人 gets NewRecord = 16 and SelectedRecord = 32, which leaves room below. The big object-type enum jumps to an explicit 10220 block so the new types don't overlap the dictionary_object range ending at 10185. In the flow-status enum that ends with Veto, TimeOutStop and Stop, I give Draft through FLOW_NOTSTART explicit values 10 to 14, because the controllers compare those directly.

The remaining additions go at the end of each enum without a value, so each one takes the previous member's value plus one. The time-range enum's Day becomes 31 after LastMonth = 30. The period enum continues from Year = 4. The audit/veto enum continues from Veto = 2. FormFieldType continues from TextComboBox = 58. Appending avoids clashes with later explicit members, but I still need to check the parts of each enum I'm not touching. If one already defines None, Approve, Normal, Edit or WorkFlow, a second copy won't compile. If an earlier explicit member already sits on a value an implicit one takes, Enum.ToString becomes ambiguous. C# is case-sensitive, so APPROVE beside Approve and AUDIT beside Audit are legal. They are easy to confuse, though, and I want callers to pick deliberately.

Other files change as well. OperationRightType and the sort, rights-module and interface-type enums live elsewhere and gain members too. The controllers switch to the names that now exist, and the fee controller uses FeeManageView for its module view type. In one controller the Edit and Delete expressions end up testing the same bit on both sides of the OR, so the owner check no longer matters there. That needs a look on its own rather than being buried in this enum work.

Tests should pin the numbers. FLOW_DENNY is 12, EnforceEnd is 11 and Draft is 10. The flag members are the exact powers of two, and the object types start at 10220. Existing members such as Read = 5, TextComboBox = 58 and Normal = 32768 keep their values. A reflection check that no enum has two names on one value, except where intended, would catch a later insertion that shifts the implicit numbers. Beyond that, the whole solution should simply compile.